Script arithmetic and numeric checks give wrong results on machines where the decimal separator is a comma. A value like "1.5" fails to parse or parses as the wrong number, and results can come back as "1,5". Scripts should behave the same whatever the machine's regional settings.

In this script variable class, IsNumber and NumberValue both call Convert.ToDouble on the stored string with no format provider, so they parse with the current culture. The lexer writes numbers with '.' as the decimal point, and the interpreter stores results as strings. Under a culture such as German, "1.5" is either rejected or read as the wrong value. IsNumber then disagrees with what the script author meant, and NumberValue returns a different number. The operand class has the same problem, and the interpreter formats results with the culture-dependent double.ToString. All of these need to agree. I am fixing parsing and formatting together on CultureInfo.InvariantCulture, rather than switching only one side, so the round trip through strings stays stable.

IsNumber and NumberValue must keep using the same conversion. Otherwise a value could pass the check and then throw when read, or the reverse. A test should run under a comma-decimal culture. It should check that "1.5" is a number with value 1.5, and that a script sum prints with '.' as the decimal point.